In the method that builds the packing list items from the parsed page, the local variables are named itemPackController and descriptionPackController. Neither holds a controller. One is the list of item models taken from the images, the other the list of id and description pairs taken from the spans. The misleading names make the method harder to read and maintain. The wanted outcome is local names that say what each collection holds, with behaviour left exactly as it is.

The method filters nodes by class "column grid_8", takes the block at gridNum and turns each img into a PackItemModel. Uri comes from src, and IDImg is the id attribute after its first two characters, parsed as an int. It then does the same for spans under the matching "column grid_4" block, building anonymous objects with ID and Description. Each item then gets the Description of the first span whose ID equals its IDImg. The names itemPackController and descriptionPackController suggest controller objects, but they are plain lists of data. That mismatch is the whole problem.

I'll rename them to items and descriptions. These are short, plural and match what each collection holds. Longer names like packItems seem unnecessary in a method this small, where the element types already carry the meaning. The loop header, the indexer, the description lookup and the return statement all reference these locals, so each use has to follow the rename. Because these are locals, nothing outside the method should be affected. I'll still check quickly that neither old name collides with a field. Shortening the names means the fluent chains need re-indenting so the continuation lines still line up under the first call.

Behaviour must not change. ElementAt still throws when there are fewer blocks than gridNum + 1. int.Parse still throws on short or non-numeric ids. First still throws when an image has no matching span, and takes the first span when several match. The existing comments describing this stay valid. A test, if added, should feed a small HTML sample through the method before and after the rename and check that the Uri, IDImg and Description values and their order are the same.